The static helper in QueueService that builds the stroke pen and fill brush for SVG shapes is named CloneDialog. The name has nothing to do with what it does, so readers of the shape-drawing code can't tell what it does. Give it a name that says what it does, and keep its behaviour as it is.

QueueService.CloneDialog takes a node, the stroke and fill XmlNames, and a PdfVisualRectangle. It returns a PdfPen and a PdfBrush through out parameters. Its doc comment already says the rectangle is the bounding box used by gradients, and that either output is null when nothing should be drawn. With no stroke property, or with "none", no pen is created. The name suggests UI dialogs, so every call site in the SVG renderer (rect, circle, ellipse, line, path and the others) reads misleadingly. I'll rename it to CreatePenAndBrush so the name matches the comment and the two outputs. The signature, parameter names and body stay the same, so this is a pure rename.

Every caller has to change with it. The SVG drawing methods all call it as QueueService.CloneDialog. I'll update each of them. Then I'll search the rest of the project for any remaining references, including reflection or string uses, which probably don't exist. There is no behaviour change to test. A successful build is enough, along with any existing SVG rendering tests still passing.